A level file can't describe birds today. Any "birds" block in the level JSON is ignored when the level loads, and saving the level from the editor loses it. Levels should be able to carry a birds setup (animator, sequence, timing, speed, scale) that survives a load and save round trip. The unit layer can then start the birds when the level loads and stop them when it unloads.

The level object's `load` reads "level" and the "entities" array. `serialize` writes those same two things. Anything else in the file, including a "birds" object, is dropped: it isn't kept after loading and isn't written back, so the editor would strip it on every save.

The unit manager wants to build a BirdsHolder from that block and reads its fields with defaults. So I'll hold the block as an opaque JsonSerializer in a `myBirds` field rather than parsing it into typed fields here. That keeps the level object ignorant of bird logic, and any new keys pass through unchanged. `load` sets the field from `getObject("birds")`, which is probably null when the key is absent. A getter exposes it. `serialize` writes it back only when it isn't null, so levels without birds don't gain an empty entry. Writing needs a JsonSerializer-valued `add`, and that overload should deep-copy so the saved document doesn't share nodes with the held object. A test should cover four things: a level with a birds block round-trips with the block intact, a level without one serializes with no "birds" key, the getter returns null when the block is absent, and it returns the loaded block when present.